The vendor token endpoint (GetTokenFromVendor) checks the vendor integration feature flag before the handler knows which session is calling. The check probably ignores the caller's tenant. It should be evaluated for the current session, so each tenant gets the correct enabled or disabled behaviour.

Today the action reads sessionContext from the request properties and then calls _vendorIntegrationHandler.IsFeatureFlagEnabled(). It only assigns _vendorIntegrationHandler.SessionContext later, inside the if block. If IsFeatureFlagEnabled reads SessionContext to resolve the tenant, it sees either nothing or whatever context was left from earlier use. Which one depends on the handler's lifetime in the container, and that still needs a look. Either way, the flag decision is not tied to the caller.

The smallest fix is to assign SessionContext as the first statement inside the try, before the flag check. Any failure there is then handled like the rest of the body. The assignment inside the branch goes away because it would be redundant. Passing the context as an argument to IsFeatureFlagEnabled would also work, but it changes the handler's contract and its other callers, so I'd rather not. Other actions in this controller may use the same flag-then-context order and should be checked.

A test should enable the flag for one tenant only. It should confirm that a request from that tenant reaches the vendor token path and a request from another tenant does not.